The WCF client proxy does not register the new Euro-Fibu position service, so clients cannot call it. The Primavera work breakdown structure mapping service also fails to resolve because its registered name does not match the name the server exposes. Both services need to be reachable from the client.

The proxy registers each service by its string name through AddService, and the list is kept roughly alphabetical. Nothing is registered for the new Euro-Fibu position service, so a lookup for it finds no entry. The name registered for the work breakdown structure mapping is "PrimaveraWorkBreakdownStructureMappingService". The service name is probably spelled with a capital D, "BreakDown", on the contract and endpoint side. Because the name lookup probably compares exactly, the two never match. The neighbouring "PrimaveraWorkBreakdownStructureService" keeps its lowercase spelling.

I will add "EuroFibuPositionService" in alphabetical order after EmployeeWorkTimeSettingsService. I will change the mapping entry to "PrimaveraWorkBreakDownStructureMappingService". The other option is renaming the server-side contract to match the client, but that touches more code and any deployed endpoint configuration. I still need to confirm how the service name is spelled in the contract and config, and confirm the Euro-Fibu service is deployed. A test should resolve both names through the proxy and check that no unknown-service error occurs.